The tray menu gives no way to restart Lanroro. After I change settings such as the dashboard port in the config file, I have to exit and start it again by hand. I want a restart option in the tray menu, next to Exit, that brings the daemon back up using the current configuration.

The tray context menu currently has entries to launch the dashboard, check for updates, create a bug report and exit. There is no restart. I'm adding a "Restart Lanroro" item just above "Exit Lanroro". It uses the same yellow logo icon as the other entries and is wired to a new RestartDaemon handler on this class. The handler should call the daemon program's ReStart instead of relaunching the process. Restarting in place keeps the tray icon, and the daemon still re-reads its config.

This only holds if ReStart really re-initializes the websocket on the newly configured port. That is why initialization now also calls Listen on LocalTcpSocketPort. Teardown also needs a look, so that Dispose removes the "running" crash marker. A test should pin two things: after the config is rewritten and ReStart is called, a dashboard client on the new port gets "activeUser" back for "requestActiveUser"; and Dispose deletes the marker.